Each media library exposes by-id endpoints for a folder, a file and a file's metadata. These answer for any item the caller owns, whatever its library. A designs folder can therefore be fetched through the videos route simply by knowing its id. Every other call on these controllers is already limited to the controller's own media type, so this is an inconsistency.

Asking a library for a folder or file that belongs to another library should return 404, the same as an unknown id. The tests should cover this.

Today the three by-id actions on the media controller base (folder, file, file metadata) all go through the ProcessMediaItemRequest extension. That extension loads the row with GetMediaItemFromId for the signed-in user. It returns 404 only when the row is missing or its dirType does not match the folder/file kind asked for. It never looks at item.type. The controller keeps _typeId, and its constructor comment says the type id is passed to every media service call, but GetMediaItemFromId takes only the user and the id. So these three actions are the gap: a row from another library passes.

GetMediaItemFromId has no type parameter, so I will do the check after loading. ProcessMediaItemRequest gains an int type parameter and adds item.type != type to the existing 404 condition. The three call sites pass _typeId. I could instead add a type argument to the service, but that means changing IMediaService and its implementations for a simple equality test. Checking the loaded row keeps the service unchanged. It also keeps the response identical to the unknown-id case: the message stays "Dossier {id} introuvable" or "Fichier {id} introuvable", so the caller learns nothing about the other library. The extension's summary and the constructor comment both need updating to say the type is now either passed to the service or checked against the answered item.

For tests, the existing test is parameterised per route, with a files flag and a shared Client that expects 500 and 405 responses. I will add a second client built with WithWebHostBuilder and ConfigureTestServices that registers a stub IMediaService holding three rows: 40, a designs folder (dirType 1, type 0); 41, a videos folder (dirType 1, type 1); and 43, a designs file (dirType 0, type 0). The stub answers GetMediaItemFromId from those rows and throws NotSupportedException for everything else. Its other members are getMediasFromUserId, searchMediasByNameAsync, searchMedias and GetFullPath.

The test then pins three things. On a route with files, folder/41 returns 200, which shows a matching type still passes. Folder/40 returns 404. File/43/metadata returns 404. On routes without files, these endpoints stay 405. The 200 assertion on 41 assumes that, among the routes with files, 1 is the only type id, which is probably videos. If another files-enabled route uses a different type id, that expectation needs a look. Mapping a row with mostly default fields through MapToMediaBasicDto should also be checked, so the 200 does not turn into a 500.